In the resource group form handlers, an exception thrown while validating before an add or update only writes an error to the status bar. The bubble flag is never set, so the add or update can still go through even though validation failed. An exception during these checks should cancel the operation, the same way a false validation result does, so that records that were not validated are not saved.

In OnFormDataAddBefore, the handler loads the resource group from the form and passes the result of LoadToFormBeforeAdd to SetBubbleEvent. A false result cancels the add. If LoadToFormBeforeAdd throws, the catch block only shows the "DORBEFEN_AddError" message on the status bar. The bubble flag stays at whatever value it had before, which probably lets the add continue. The update-before handler has a catch of the same form that shows "DORBEFEN_UpdateError" and also leaves the flag alone. An error in validation is therefore treated more leniently than a plain failed check. That ordering is wrong.

The fix is to call SetBubbleEvent(false) in each catch, right after the status bar message. I keep the message so the user still sees why the operation stopped. I am not moving the call into a finally block or changing how the try result is passed, because the success path should keep its current behaviour. The stale comment above the add try block needs to say that an exception now cancels the add. The same pattern appears in the other resource group handlers, including nested try blocks whose outer catch is separate. Each of those inner catches needs the same line and comment update. A test should make LoadToFormBeforeAdd, and the update equivalent, throw, then assert that the bubble event ends up false and the status bar error is still shown.